Adopting a Jindo or a Welci records the adoption, but the wrong dog appears: loading saved data turns on the Pome instead of the adopted breed. The adopt button for these breeds also never shows its adopted or not-enough-attention state. Both breeds need to appear correctly and report adoption in the store like the other dogs. Jindo and Welci also need coverage confirming they bark with the big-dog sound, not the cute one.

Right now dataControl's activation routine sets Pome active when HaveJindo or HaveWelci is 1, because there is no Jindo or Welci GameObject to turn on. AdaptControl's status update handles Pome and the earlier breeds but has no branches for Jindo or Welci, so their take button text and interactability never change. I'll give dataControl Jindo and Welci fields, wire them in the test scene to Canvas/Dogs/Jindo and Canvas/Dogs/Welci, and activate the right object for each flag. In AdaptControl I'll add the same three-way check used for Pome, with 180 attention for Jindo and 250 for Welci: adopted shows "입양완료!" and a disabled button, enough attention enables "데려오기!", and too little shows "관심도부족!".

The existing adoption theory should also confirm that the breed's Canvas/Dogs object is shown and that its TakeTxt reads "입양완료!". The label is probably refreshed only on a later update, so I'll put a short wait before the clicks. I'll also add a theory for Jindo and Welci. With attention at 1, ClickHug should play BigDogBark and leave CuteBark silent.